The export code for design members is cluttered with casts that add nothing. It casts the member to Member just to read its guid, and it boxes the sub-member guid to object before the null check. The wanted outcome is plainer code that writes exactly the same entity fields as before.

Right now the exporter casts the source to DesignMember and then casts it again to Member before calling getGuid. That second cast only helps if DesignMember can't reach getGuid on its own, which I probably should confirm through the class hierarchy. The optional subMemberGuid check casts to object before comparing with null. The same kind of noise shows up elsewhere in this cleanup: iterator casts, narrow arguments cast to IRemote, and (object) around append and add calls. I'm removing the casts rather than adding helpers, because the typed calls already resolve.

The one place where behaviour could move is the null test. With the (object) cast it is a plain reference check. Without it, an overloaded != on this Guid type would apply. Depending on what Guid resolves to here, the result could also be a check that never fails. I need to look at that type before relying on the change. A test should export a member with and without a sub-member guid and confirm that "guid", "isHidden", "independentTransform" and the optional "subMemberGuid" are written exactly as before.